Calling TransitionStage.ValueOf from C# fails at runtime, because the JNI method lookup does not find Java's valueOf on TransitionDrawable$TransitionStage. The generated enum's valueOf returns the enum type itself, not java.lang.Enum. The binding should resolve and call the real static valueOf, so that callers can turn a stage name into a TransitionStage instance without a method-not-found error.

Today ValueOf is registered, and invoked through _members.StaticMethods.InvokeObjectMethod, with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;". JNI matches static methods by exact name and descriptor, including the return type. The compiler-generated valueOf on a Java enum returns the concrete enum class, here com/miratro/imageloader/transitions/drawables/TransitionDrawable$TransitionStage. So the lookup probably fails whenever ValueOf is called, and the Register attribute advertises the same wrong descriptor. The fix is to use the concrete return descriptor, with the $ for the nested class, in both the Register attribute and the member key passed to InvokeObjectMethod, so the two stay consistent.

I am leaving the C# return type as global::Java.Lang.Enum and keeping GetObject<Java.Lang.Enum>. The existing comment already says callers cast the result to TransitionStage, and narrowing the return type would change the public API for no runtime gain. The local-reference handling for the name string and the exception behaviour for unknown names stay as they are. A test should call ValueOf with a valid stage name, check that it returns without a lookup error, and check that the result casts to TransitionStage with the expected name. Another case should pass an invalid name and confirm the Java IllegalArgumentException surfaces.